The sampler driver's pretreatment editors pick draw source, speed and offset entries by their place in the option lists that SamplerPretreatment hands out. SamplerPretreatment has no named positions for those lists, so the editors have nothing to refer to. Each list entry needs a stable, named position that matches the list order, so the editors can select and test options reliably.

SamplerPretreatment currently only has the typed accessors that hide base members with new and cast the base values. The editors bind option sets to lists from GetSamplerDrawSourceEnumStringList, GetSamplerSpeedEnumStringList and GetSamplerOffsetEnumStringList, and they probably compare the selected index against named members. Other files get aliases on the volume, speed and offset value enums, but an alias names an underlying value, not a position in a display list. So I am adding three nested enums whose members map to list positions: eight draw sources (sample, location, seat, air, vial plus, sample plus, flush solvent, plug position), four speeds (default, maximum, value, rinse) and two offsets (default, value).

The member names are unclear and do not describe the entries. Speed10 sits at the default slot, for example. That is why the doc comments spell out the order each position stands for, and callers must rely on position, not on the name. The risk is drift: if a list getter reorders or gains an entry, the enum silently points at the wrong option. A test should check that each member's integer value equals the index of the matching entry in its list, and that the counts are 8, 4 and 2. The editor code that uses these types still needs a look.